Code that checks whether the store's limited-time offer is still running compares Store.offer against a bare 4. This happens in several places: the main game screen, the title screen and Store.Open. Store.Open itself already uses a named offer constant when it picks the next offer, so the literal and the name can drift apart without anyone noticing. I want every "is a sale still active" check to use the same named boundary. The behaviour should stay exactly as it is today: the sale callout, the countdown, the coil button and the deal badge, plus the coin and skip timer resets.

Today the main screen decides whether a sale is running with `Store.offer < 4`. It uses that in the level-end callout condition (`salecallout`, shown on every fourth level), in the callout drawing that shows `Store.time_left`, and in the coil button that opens the store. The inverse, `Store.offer >= 4`, gates deleting the `COIN_TIME` key after a hint or bomb leaves coins below `Const.HINT_COST`. It also gates deleting `SKIP_TIME` when skips run out. The title screen and `Store.Open` use the same literal. `Store.Open` then reassigns `offer` to `OFF.EANI + Random.Range(...)`, so the enum-like `OFF` class already defines where the post-sale offers begin.

The cause is a magic number repeated across three files. It only reads correctly if `OFF.EANI` happens to equal 4. If someone reorders or inserts an offer in `OFF`, the sale checks silently disagree with the values `Store.Open` assigns.

The fix is to replace every `4` that compares `Store.offer` with `OFF.EANI`. That is the constant `Store.Open` already uses as the base of the non-sale range, so it is the natural boundary. I considered a helper such as an "is sale active" property. A straight constant swap keeps each condition readable in place and touches nothing else, so I prefer it. I have to leave the unrelated 4s alone: `SaveData.current.level % 4` and `SaveData.multi < 4` have nothing to do with offers. I still need to confirm that `OFF.EANI` really is 4. If it is not, this change alters behaviour rather than just renaming, and that has to be judged separately. I also need to confirm that `offer` and `OFF.EANI` share a comparable type.

The same edit has to happen in the title screen's button hit tests and drawing, and in `Store.Open`. A search should show no remaining `offer` comparisons against a literal. A test should pin down the boundary: an offer value one below `OFF.EANI` still shows the sale UI and leaves the timer keys in place. An offer equal to `OFF.EANI` hides the sale UI, and `Store.Open` rerolls it within the post-sale range.